When the client cannot reach the game server, or the server drops the connection during login or while a player is waiting for an opponent, the app either crashes out or quietly does nothing. A refused connection ends the whole program. A connection the server closes leaves the user with no feedback. Instead, the login window should stay open and tell the user that the connection to the server failed. Otherwise a server that is down or restarting looks like a broken client, and the user has no idea what happened.

Right now `ProcessLogin` does the whole login with no protection. It constructs the `TcpClient` against `Properties.Settings.Default.ServerAddress` on port 22500, writes the username buffer, then reads the 2-byte reply and ignores the count that `stream.Read` returns. If the server isn't listening, the constructor throws a `SocketException`. Nothing catches it, and since the method talks to the UI through `dispatcher.Invoke`, it probably runs off the UI thread, where an unhandled exception ends the process. If the server accepts and then closes, `Read` returns 0 and `response` stays all zeros. The `Buffer` built from it probably reports neither `wait` nor `usernameTaken`, so the method just falls through silently. `GetResponse` has the same flaw with its 64-byte read: a closed connection hands back a zeroed buffer that the code then tries to interpret.

Two things need fixing. A zero-byte read has to be treated as a closed connection, not as a message. Connection failures also need to reach the user instead of killing the app. For the first, I'll check the return value of both reads and throw an `IOException` when it is 0. Then a closed connection goes down the same path as a stream error, which `NetworkStream` already reports as `IOException`.

For the second, I'll wrap the body of `ProcessLogin` in one try and catch only `SocketException` or `IOException`, using an exception filter. Catching `Exception` broadly would be shorter, but it would also swallow real bugs, such as a bad dispatcher call or a fault inside the game window constructor, and show them as "Connection to the server failed." That would mislead. The try covers the `GetResponse` wait as well, so a server that disappears while the player is waiting for an opponent is reported the same way. The handler sets `textWarning.Text` to "Connection to the server failed." and makes it visible, just as the username-taken branch does. Neither branch changes its behaviour otherwise.

There are edge cases. If the failure happens after the waiting state was entered, the login widgets, including `btnLogin`, are already collapsed. The warning will show, but the user can't retry from that screen, and that needs a look. On failure the `TcpClient` isn't disposed, which probably deserves attention too. Only a zero return counts as closure here. A short read of 1 byte in the login reply is not treated as a failure by this check. `GetResponse` can also throw during the wait with `stream` already assigned, but the game window is only created after `GetResponse` succeeds, so it never gets a dead stream.

The game window needs matching work. Its polling timer fires every 200 ms with auto-reset, so overlapping ticks can read the shared stream at the same time. I'll turn auto-reset off and restart the timer at the end of `CheckForOpponentTurn` unless `gameEnded` is set. Its close handler currently kills every process named "Piškvorky client", which also takes down other running copies. It should kill only the current process.

To test the login flow: with no server running, clicking login should show the connection warning, and the app should stay up. With a server that accepts and immediately closes, I should get the same warning instead of silence. With a server that sends the wait reply and then closes, the warning should appear from the `GetResponse` path. A server that answers "username taken" should still show "Username taken.", and a normal match should still open `GameWindow` with X moving first.